A ledger test comparing an account's entry total with the report row's Movement fails on machines whose current culture is not Norwegian. The expected string should be formatted with the same Norwegian conventions the report uses, so the test passes regardless of the host's locale.

The test looks up the row for account 6800 and fetches that account's entries for 2026 through GetAccountEntriesLimitedSearch. It then compares the sum of their Amount values, formatted with "N2", against row.Movement. Calling ToString("N2") with no provider uses the thread's current culture. row.Movement is probably produced with nb-NO formatting, which uses a space-like group separator and a comma as the decimal mark. On an en-US or invariant build agent the two strings therefore differ even when the amounts match.

I'll pass CultureInfo.GetCultureInfo("nb-NO") explicitly to the ToString call. I'm choosing this over setting CurrentCulture for the whole test because it is local and leaves other assertions alone. It's worth checking whether nb-NO's group separator is a non-breaking space, since the report side must emit exactly the same character. Other tests in the suite that format amounts the same way probably need the same fix. The assertion should keep pinning the exact formatted string, not a parsed number, because the format itself is part of what is being checked.